The generated view classes for the MVC web project, such as the one for the shared _WorkflowServiceRequest partial, carry long lists of using directives. Many of these namespaces are never referenced by the view bodies, for example Requestor.Cache, Requestor.Extensibility, several Requestor.Application.Interfaces sub-namespaces and a handful of WorkflowEx and Domain namespaces. The clutter hides what each view actually depends on and adds noise to every warning pass. We want each view to import only the namespaces it really uses. Rendering and behaviour must stay exactly as they are, and the build must stay clean.

The generated class for the _WorkflowServiceRequest partial opens with a long run of using directives. Each one is wrapped in #line pragmas that point back to a numbered line of the .cshtml source, and many sit between #line hidden and #line default markers. Some of the namespaces are clearly needed, such as Requestor.IoC, Requestor.Application.Interfaces.Services, Requestor.Application.Core.Utils, Requestor.Domain.Repository and System.Linq. Others look unused by the page body. These include Requestor.Application.Core.WorkflowEx along with its Tickets and Tickets.ServiceRequests sub-namespaces, Requestor.Cache, the Events, Localization, GlobalConfiguration, ComponentModel and Services.Tickets namespaces under Requestor.Application.Interfaces, Requestor.Domain.Utils, Requestor.Domain.Model.Constants, Requestor.Application.Core.Tickets.Handlers, Requestor.Extensibility and Requestor.Domain.Model.GenericTreeItemProvider.

These directives probably piled up as the view was edited over time. Nothing enforces removing an import when the code that used it goes away, and a view compiles quietly with extra namespaces in scope. This is a cleanup with no change to behaviour. The same pattern shows up in other views and in at least one plain C# file, so I am doing the cleanup as one sweep across the project.

For this file, I drop only the using lines themselves. The surrounding #line N pragmas and the #line default and #line hidden pairs stay where they are. That keeps the line mapping to the .cshtml file aligned, so the numbers 2, 9, 13 through 18, 20 and 23 through 28 still refer to the same source lines. Error positions for the remaining code stay correct. Rewriting the whole pragma block would be tidier, but it risks shifting the mapping. It also drifts further from what the view engine would produce from the source. I keep the edit minimal instead.

There are edge cases to check. A namespace may look unused but still supply an extension method the page relies on. If Requestor.Domain.Utils or Requestor.Application.Core.Utils-adjacent namespaces supply such a method, removing the import would break a call like someValue.SomeHelper() at compile time or leave it unresolved. I also need to watch for types whose names could become ambiguous, or resolve to a different namespace, once imports change. Requestor.Application.Interfaces.Services stays, while Requestor.Application.Interfaces.Services.Tickets goes. Any ticket service type used in the body would then fail to resolve, so I still need to search the view body for each type before deleting its namespace.

There are consequences outside this file. If the .cshtml source still declares these @using lines, regenerating the view would bring them back. The matching directives in the Razor source probably need to go as well, and I need to check whether the Views web.config namespace list supplies any of them. The other views touched in the same sweep, such as _NumberOfChatCallsTime, _ChatLengthTime, _TextHeaderIcon and _ViewGroups, need the same per-namespace check.

There is nothing behavioural to assert, so verification comes down to two things. The web project, including precompiled views if they are compiled, must build without new errors. Rendering the workflow service request partial must produce the same markup as before. A quick smoke test that loads a page embedding this partial, together with a full build, should pin that down.